From the opportunity editor, tapping Comments or saving a sale closed as won, with gains or specifics to add, does not open the expected screen. The app cannot navigate to the comments page or the sale-closing page. Both flows need to open their pages so users can add comments and finish closing a sale.

The shell route setup registers DetailPage, RequestPage, CloseItemPage and several report pages by name, but nothing for the comments page or the sale-closing page. The sale editor's view model navigates to `nameof(CommentsPage).ToLower()` with ItemId, SaleLocalId and CanAdd in the query string. After a won close, when `_addSpecify` or `_addGains` is set, it navigates to CloseSalesPage with LocalId. Shell probably cannot resolve either route, so both navigations fail.

I will register the comments route under the lowercased name, because that is the exact string the caller builds; registering plain `nameof(CommentsPage)` probably would not match. CloseSalesPage goes in under its plain name, as the view model now uses it. The view model change from CloseSalePage to CloseSalesPage and from CanAdd=1 to CanAdd=true still needs a check that the target view models parse those values. Tests should confirm that a won save with a gain reason lands on CloseSalesPage and that the Comments button opens the comments page.